When a level without opinions is unloaded, its per-frame opinion update hook is never detached. It keeps running on the level manager after the level is gone. Separately, picking a random opinion can occasionally index one past the end of the opinion array and throw. Both should stop.

OnPlayLevel attaches Update to levelManager.OnUpdate whatever the level's opinion setting is. OnLevelUnloading, however, returns early when opinionsActive is false, before it reaches the line that detaches Update. So in levels without opinions the hook survives the unload. Each later play attaches it again, which probably stacks handlers. The fix is to detach Update first, unconditionally, and keep the early return only for the notification listeners, since those are added by OnLevelLoaded only when opinions are active. I considered making OnPlayLevel attach the hook conditionally instead. That would change when Update runs, so I'd rather make the teardown match the setup. Removing a delegate that isn't attached is harmless.

GetOpinion computes Mathf.FloorToInt(Random.value * count). Random.value can return 1, which gives i equal to count and an index past the end. Random.Range(0, count) with integer arguments excludes the upper bound, so it fixes this directly. An empty array still fails either way, and I'm not handling that here. A test should check that Update stops firing after unloading a level with opinions off.